The test fixture for the MIF library import logic has a misspelled field for the unknown-calibration-standard prompt mock, spelled "Uknown" instead of "Unknown". It works, but it is a tidiness issue in code being cleaned up. The wanted outcome is a correctly spelled field name, with test behaviour unchanged.

In this fixture, SetupImpl creates mocks for DefaultTargetGenerator, IMifAndCxfTargetValidator and IPromptForUnknownCalStandard. It then builds MifLibraryImportLogic with the fixed EIllumObs.DE50CIE2 and EDensityStatus.StatusE values plus the prompt mock. The prompt mock's field is named _promptForUknownStandardMock. That name is a typo, and it no longer matches the interface name IPromptForUnknownCalStandard. Nearby import code is getting similar cleanup, such as typed lists and named constants in place of magic values, so fixing the name now fits that work.

The fix is a plain rename to _promptForUnknownStandardMock. It has to cover the declaration, the assignment in SetupImpl, and the constructor argument. I also need to search the rest of the fixture for any test that sets expectations on the old name. Every use has to change, or the code won't compile. Nothing else should change: the mock type, the constructor arguments and their order all stay the same. No new test is needed. The existing tests passing after the rename is the check that behaviour is unchanged.